The hotel UI forms still build their data grids with the plain WinGridView control, so results come back without paging. They should use the pager variant from MELNEMEX.Pager.WinControl so that large query and report results can be browsed page by page, the same way on every form.

This form declares winGridView1 as a WinGridView field and creates it with new WinGridView() in its designer initialisation. The same pattern repeats across many forms in the UI and Report namespaces: FrmKTVOtherIncome's gridView1, winGrid, grid, and the paired bill/detail grids. The need is to switch them all to WinGridViewPager. I am changing only the field type and the constructor call. I keep the field names, so the rest of each form's code keeps compiling as long as the pager exposes the members these forms already use.

That compatibility is an assumption I still have to check. The pager may not derive from WinGridView, and it may expose data binding, columns or events differently. So I need to look at every place winGridView1 is configured or bound in this form. Other forms not yet touched need the same treatment, so nothing stays mixed. A test should open each form, run a query, and confirm rows appear with paging working.